The map frame builds its Facebook button along with the other buttons, but it never hands that button to the frame. The frame therefore cannot show or hide its Facebook connect control, and the main menu has the same problem. The map's sprite pairs also have no Halloween pumpkin sprite, so anything that asks for that key finds nothing.

Right now the map frame builder loops over a list of method names and calls Build.Button for each one, dropping the result. "DidPressFacebook" is one of those names. The frame component therefore gets a working click handler but no reference to the button's GameObject. Its fbConnectButton field probably stays null, so any code that toggles the button's visibility will fail or do nothing. The main menu builder ignores its "DidPressFacebookLogin" button in the same way. I'll take "DidPressFacebook" out of the loop and build it on its own, assigning Build.Button(...).gameObject to frame.fbConnectButton. The other buttons stay in the loop, and I'll make the same assignment in the main menu. Looping over names and special-casing one inside the loop would only make the loop body harder to read.

While in this file I'll also add a SpritePairKeys entry for "halloween_pumpkin1", matching the christmas_gift1 pattern. I still need to check that the asset exists under that name. A test should confirm that the built map and main menu frames have fbConnectButton set to the Facebook button, and that the pumpkin key resolves to its sprite.